The service contract interfaces carry a using directive for IxdeNia.Sys.Interfaces.CollectionInterface that nothing uses. They also spell the method-section version as default(WSMethodsSectionVersion) in attribute arguments. The contracts should stop depending on that unused namespace and should state the default version plainly. Method IDs and names must stay as they are, so the contracts are easier to read and carry fewer dependencies.

This interface, IProgressStateLogApplicationService, imports IxdeNia.Sys.Interfaces.CollectionInterface, but nothing in its body seems to need it. The two methods return IDataResult of entity interfaces and take IWSIdentity plus an entity. That using is probably a leftover. I'll drop it and confirm the file still compiles without it. The OxWSMethodInfos attributes pass default(WSMethodsSectionVersion) as the second argument. An enum default is 0, so I'll write the literal 0. C# converts a constant 0 to any enum implicitly, so the attribute value and the overload it binds to should stay the same. Methods that use a real member, such as WSMethodsSectionVersion.AssureComptability, stay untouched.

The same cleanup belongs in the sibling contract interfaces that carry the same using and the same default expression. I also want to check that the CRUD contracts that import IxdeNia ITCData and Ox.Sys.StoredProcedures really don't need those imports. A test should pin down that reflection still reports IDs 62310 and 62320 with version 0 and the same Name values.